The main form's load code builds the navigator rectangles with explicit (float) casts on naviPicBox.Size.Width and Height, which are ints that convert to float implicitly anyway. Across the project, such redundant casts clutter the code and hide the casts that actually matter. They should go, with no change in behaviour.

During main form load, naviPic_DrawRect and naviPic_ImgRect are both built as a RectangleF at origin 0,0 with the navigator box's width and height. Each dimension is wrapped in a (float) cast. RectangleF's constructor takes floats, and int converts to float implicitly, so the casts add nothing. The compiler does the same conversion either way, so the values stay the same. I'm removing these casts in the same pass that cleans up other redundant casts in the project.

I'm only removing the casts, not restructuring. Caching naviPicBox.Size in a local is possible, but that goes against the direction of the wider cleanup, which inlines such locals. The edge case is the same cast on a pair of ints: removing both casts there would switch to integer division, which would be a real bug. This statement does no division, so it does not apply here. No behavioural test is needed. Checking that the project still compiles, and that the navigator's rectangles start at the full box size, is enough.